The UI test that scans, then closes the preview, only checks that the welcome screen comes back and then rescans through the toolbar Scan button. Nothing confirms that the welcome screen itself still works after a close, so the scan link on it could be dead and no test would notice. The test should start the second scan from the welcome screen's scan link and expect the same result the toolbar button gives.

Right now, after clicking toolStripBtnClose, the test asserts that Body(l_Main) is a WelCome. It checks that the progress bar is at 0 and that Scan is enabled and Close is not. Then it clicks toolStripBtnScan again. That proves the toolbar path works twice, but the freshly rebuilt welcome screen's lnkFirst link is never exercised. Users following the on-screen link would hit a broken path silently. I'll grab the link with Ui.Find<LinkLabel> on the WelCome instance and rename the test to say the welcome link scans again.

A LinkLabel has no public PerformClick, and simulating a mouse click on Mono is unreliable. So I'll invoke the protected OnLinkClicked through reflection, passing a LinkLabelLinkClickedEventArgs built from Links[0]. That means importing System.Reflection. This fires whatever handler the welcome screen wires up, so it is the same path a real click takes. The assertions after it stay as they are: wait for l_Close to become enabled, expect two shown dialogs, and expect the tree's root text "SAMPLE-PC (Listed drivers : 3)". That pins the link to the toolbar's behaviour. If lnkFirst has no link, Links[0] would throw, and a failure there would also tell us something useful.